The slot machine's ad wait does not survive a restart. After watching the reward video, the wait is kept on the server, but when the game starts again the slot machine ignores it and the wait is not resumed. The countdown also drifts: over a wait of several minutes it falls behind real time, so the button comes back late. The chips granted by the video should also still be in the save file after the player quits. A resumed wait should show the time actually left, and the server should keep that remainder rather than the full wait again.

Right now `ServerTimer.Set` posts the full `seconds` to the timer's set endpoint, even when `passed` is not zero. It then counts `left` down one step per `WaitForSeconds(1f)`. Every yield finishes on a frame boundary after its second is up, so each step runs a bit long and the error adds up. With the 3-second wait in the current test this never shows. With a real wait of five minutes or more, the displayed time and the button's return both lag. In `Gatcha`'s start-up path, the branch that does not call `FinishVideo` does nothing, so a wait left over from an earlier run is never taken up.

For the drift, I will fix an end time, `Time.time` plus the remaining seconds, and recompute `left` each frame as the ceiling of `end - Time.time`. Adding per-frame deltas or tuning the one-second wait would still collect error, while an end time cannot. The label only changes when the ceiling changes. It keeps showing the whole seconds left and reaches zero when the wait really ends. I will also post `int.Parse(seconds) - passed`, so a resumed wait does not reset the server to the full length.

To resume, I will add a `Get` beside `Set`. It reads the kept time from the get endpoint. If that is zero or less, it calls `FinishTimer`. Otherwise it calls `Set` with `passed` equal to `TimeWaitAds` minus what is left, so both the display and the server carry on from the remainder. `Gatcha` calls it in that otherwise empty branch with the player id and `SlotAds`. If the request fails I only log it and stop. What the player sees in that case probably depends on the state `Gatcha` starts in, and I still need to look at that. `Get` also relies on `ImprovementPlayer.dataFeatures` already holding `TimeWaitAds`.

For the chips: setters can hold values without writing them, so the file has to be written on quit. A static constructor on `PlayerSave` that subscribes `PlayerSaveFile.SaveFile` to `Application.quitting` covers that, whichever setter runs first.

The tests should use a 300-second wait. After the video, the slot machine should show 2 chips, no video button and "00:05:00". The server should hold 299 to 300 seconds, and the file should not contain `ChipSlot` yet. After 298.5 seconds the timer should read "00:00:02". About 1.6 seconds later the button should be back and the timer disabled. After quitting, the file should contain `"ChipSlot":"2"`. A second test sets 100 seconds on the server and loads the scene. The button should be hidden and the label should read "00:01:40" or "00:01:39", allowing for the moment spent loading, and the server should then hold 99 to 100 seconds.